In the scene setup, the tube pieces that carry an obstacle get their spawn list and pulse reference from a separate pass that runs after all pieces exist. That pass patches the five prefab pieces in a loop, then patches the fourth live tube by its array index. If the tube order changes, or an obstacle tube is added, the wiring can silently miss one. I want every obstacle piece to come out of construction already fully set up. The scene should behave exactly as it does now, with the player still pointed at the first tube.

Right now `Piece` builds a tube from its name, z position, prefab flag, obstacle flag and reset point. The caller first makes five obstacle prefabs. It then makes four live tubes into a `tubes` array: three plain ones and a "TubePiece" at 115.5. Only after that does it loop over the prefabs to set `prefabs` and `tubePrefab` on each `TubeController`, then set the same two fields on `tubes[3]`. Nothing links the obstacle flag to that later wiring. The caller just has to remember which indices are obstacle pieces, which is the fragile part.

My plan is to pass the prefab array and the pulse object into `Piece` and assign them inside its existing `if (obstacle)` branch. Being an obstacle piece and having spawn data then become the same condition. Plain tubes get `null, null`, and since they skip that branch the values go unused. The other route the code suggests is to keep the post-pass but loop over every piece with obstacle set. That still splits creation from setup, so I prefer doing it at construction.

The subtle case is the prefab loop itself. Each prefab is handed the `prefabs` array while that array is still being filled. That works because the array object is allocated before the loop and only its slots are written. Every piece keeps a reference to the same array, so by the end of the loop all five entries are filled for everyone, matching what the old post-pass produced. The `tubes` array was only used for `tubes[3]` and for `player.m_tubeController = tubes[0]`. I can drop it, keep the first tube in a local `firstTube`, and call the other three `Piece` calls for their side effects. I still need to check that nothing else in the file reads `tubes`.

A test should build this scene and confirm the following. Each of the five prefab pieces and the live TubePiece at 115.5 has `prefabs` pointing at one shared five-element array with no null entries, and `tubePrefab` set to the pulse object. The three plain tubes keep `startedPiece` true and the reset point -38.5. The player's `m_tubeController` is the tube at z 0.